The Lua wrappers for MailAttachment's ParseFrom and ParseDelimitedFrom let .NET exceptions escape straight out of the native callback. The getters in the same class do not: they hand exceptions to the Lua runtime. So if a script passes bad data or the wrong argument types, parsing can fail in a way the script cannot report cleanly. Both static parse methods should handle failures the same way the getters do.

Today ParseFrom and ParseDelimitedFrom run their whole body with no try/catch. A comment in ParseFrom even notes that, unlike the getters, a parse failure is not turned into a pending exception. These are MonoPInvokeCallback entry points called from native Lua. An exception thrown inside them comes from the protobuf parse itself or from GetNetObject's type check. Nothing catches it on the managed side, so it crosses back into native code instead of reaching the script as a normal error. I'll wrap each body in the same pattern the getters use: catch Exception, pass it to LuaScriptMgr.Instance.lua.SetPendingException(e), and return 0.

The overload dispatch, the luaL_error fallback for unmatched argument counts and the return values on success all stay exactly as they are. I only wrap them in the try, leaving their indentation unchanged. I won't rewrite the dispatch or convert exceptions to luaL_error directly. Using SetPendingException keeps the wrapper consistent with its siblings, and it probably lets the existing pending-exception path surface the error. I'll remove the now-stale comment. A test should call both methods from Lua with malformed bytes and with a wrong-typed argument, and check that a catchable error arrives rather than a crash. It should also check that valid input still returns the parsed attachment.